On the ingatlan.net.hu settings form, edits to the username, password, the six wait intervals (list, next page, detail, each with a minimum and maximum) and the filter URLs do not reach the session's settings. The next run therefore uses stale values. Each edit should update the session settings as it is typed, and the stored password must not be lost when the form first loads.

Right now the form's SetCfg copies values from AppSettings into the boxes. The only live write-back I rely on is the filter-phone-initial handler, which is gated on SdhInit. So I need a TextChanged handler for each remaining box that writes straight into Session.Cfg.

Username and FilterUrls can copy the text as-is. When SetCfg fills the username box, the handler writes back the same value, so that is harmless.

Password is different. I want it kept in encrypted form, using EncryptRSA with the key Module1.SERT yields, the same way it is presumably stored elsewhere. An empty box should store an empty string, not an encrypted empty string. SetCfg clears the box before refilling it. Without a guard, that clearing step would overwrite the stored password before it is read. So I gate this handler on SdhInit, like the phone-initial one.

For the intervals, one shared handler refreshes all six fields. A helper parses each box as a whole number and keeps the previous value when the text is not one. That covers an empty box or a partly typed entry without zeroing the setting.

The designer still has to attach these handlers to each box's TextChanged event; I need to check that it does.

Tests should pin down four things:
- Typing in each box updates the matching Cfg field.
- A non-numeric interval box leaves the last value in place.
- Clearing the password stores "".
- Running SetCfg does not change Cfg.Password.